Two pricing rules at the till have no test coverage. A timed discount should apply only while the current time falls inside its daily window and should report its promotion type when it applies. When a member card discount and a member promotion price both apply to an item, the configured priority should decide which one wins, and the lower price should win when the priorities are equal. Without tests, a regression in either rule would silently charge customers the wrong price. Please add tests that pin both behaviours down.

The test class already checks several promotion and member-price cases by seeding the local database with `Local(...)` and calling `SysFunction` directly. The member-discount-on-fixed-dates case is covered. Two rules are not covered: the hour-of-day window on a timed discount, and how `GetVipPrice` chooses between a card discount and a member promotion price. I am adding two facts next to the existing ones, in the same seeding style, and changing no production code.

For the timed discount, I insert a `SalesPromotion` row with `mSPtype` 11 and `mSp_Price` 0.5 whose begin and end fall on today, in a window chosen so it cannot contain the current time. If the hour is before 12, the window is 13:00 to 14:00; otherwise it is 01:00 to 02:00. With the row in place, `GetSpPrice(1, 9582, 1, 10, 10, ref iPromType)` should return the base 10 and leave `iPromType` at 0. I then widen the row to span the whole day, from 00:00:00 to 23:59:59. Now the call should return 5 and set `iPromType` to 111. Computing the window from `DateTime.Now` keeps the test independent of when it runs. The only gap is the last fraction of a second before midnight, which I accept. This test does not seed a goods row, so I still need to check that `GetSpPrice` does not depend on one.

For member price, I seed goods 9583 at 10, a `VIP_Group` of card type 1, and a member with `VIPagio` 0.9, which gives 9. I also add a member promotion row of type 3 priced at 9.5. With `SysVar.iVipPrice_Base`, `iVipPrice_Prom` and `iVipPrice_TDis` all at 0, the kinds tie on priority, so the lower price, 9, should win. With `iVipPrice_Prom` at 2 and `iVipPrice_Base` at 1, the promotion should win at 9.5 even though it is dearer. This implies that a larger number means a higher priority, which I should confirm against `GetVipPrice` before relying on it.

These `SysVar` fields are probably static. The second test leaves them changed, so I should check whether other tests read them and could run in parallel or afterwards. If they do, I need to restore the values. Both tests delete their own rows by the 958x keys first, so reruns start from a clean state.